The core's password sign-in (AuthorizationManager/Authorize against a PostgreSQL profile, using the database role's own password) has no test covering its outcomes. I want a test that pins down three cases against a real database. The right password signs in and returns connectionResult 0. A wrong password is refused with 3. A user locked through the core's administration (AdminUserList/UserLocks) is refused as blocked with 4 and the message "Пользователь заблокирован". Sign-in is being reworked elsewhere, and without this test a regression in any of these outcomes would go unnoticed.

The existing tests in this class use the host's own session and check what the session info reports, such as isAuthenticated, login and suggestSwitchAccount. None of them goes through the password form. I want a test that drives the real endpoint with a real PostgreSQL role, because that path depends on the server itself accepting or rejecting the password. A stubbed check would hide that.

The setup needs a disposable role. I create it with a GUID-suffixed name and `login password 'secret'`, so runs don't collide. The test database is built from the login, users_list and admin_users scripts. Then I insert a dbo.users row, a dbo.sys_users row linking the role's login to that user, and a dbo.sys_project_class row, which the sign-in probably expects. I grant public select, update and insert on the dbo tables, plus usage on the sequences, so the new role can read its own record and the lock can be written. The host starts with a "gz" connection profile pointing at the test database. I use a fresh HttpClient on its base address so the sign-in cookies belong to this client only.

The order matters. First the wrong password: I only assert that it contains connectionResult 3, because the message text is not the point here. Then the right password, which must return exactly `{"connectionResult":0,"message":null}`. Then, still signed in, I post LockUser for link 2 to UserLocks and sign in again. That attempt must return exactly connectionResult 4 with "Пользователь заблокирован". This proves the lock made through the administration is what the sign-in reads, not some separate flag.

Cleanup has a catch. Dropping the role fails while pooled connections opened as that role are still alive. So in the finally block I call NpgsqlConnection.ClearAllPools before `drop role`, and that runs even when an assertion fails. The test also needs System.Net.Http.Json for PostAsJsonAsync.